The walker/boss intro popup keeps its composed comment text in a private field named `qwe`. The name says nothing about what the field holds, which makes the typewriter coroutine and the close handler hard to follow. The field should have a descriptive name so the code is readable and maintainable. The popup's on-screen behavior must not change.

In ShowNewWalkerManager, a private string field called `qwe` starts as string.Empty. It is built from a newline, WalkerCommentData.SimpleDescription, two newlines, and WalkerCommentData.Comment. That string is assigned to TMtext.text before ForceMeshUpdate. Inside the reveal loop, once visibleCount reaches totalVisibleCharacters, the code waits a second, reassigns the string, and waits another second. On close, both TMtext.text and the field are cleared. The field holds the walker comment text, and `qwe` looks like a throwaway name that was never replaced.

I'm renaming it to WalkerCommentText and updating all five references: the declaration, the composition plus the first assignment, the reassignment in the coroutine, and the reset in the close path. It is a private field, so nothing outside this class should depend on it. Still, a quick project-wide search for `qwe` is cheap, in case a serialized reference or reflection lookup exists elsewhere. This is a pure rename, so no test needs new assertions. A check should confirm that the popup still shows the same composed text, that the reveal and post-reveal behavior is unchanged, and that closing still clears the text.